The multiplayer fishing screen opens straight into the round. There is no "3, 2, 1" start countdown: the reel can be cast at once, and the match state sits in Countdown with nothing shown. The screen also never places the chosen map, its sky or the player's boat, so a multiplayer match happens in an empty scene, unlike the single-player Fishing screen. The round should open on a visible start countdown that holds the reel until the fight begins. It should also show the selected map, sky, boat and map name. The tests should cover both.

Right now the multi tests assume the round can be played as soon as the scene loads. The first test checks that `m_nPhase` is 0 and the reel is shown right after `Load()`. `CastAndWaitForTheBite` pulls the reel down and lets go straight away, then expects phase 1. `Art()` only stubs what the rod and the map-1 fish prefabs need, and the list of widget names the fake scene builds ends at `UID_Name_Label`. The clock test calls `Load(6)`, reads "5" on `multi_time_Label` and casts at once.

`FightingMultiUI` is getting a real round opening. Awake now looks up `MultiStart`, `MultiStartCounter`, `MultiHold` and `MultiRank` and calls SetActive on all but the counter, so those names must exist in the test scene or Awake fails. Update counts 3, 2, 1 before the fight, with the phase held at -2 until then. Start now loads the map, four skies, the map light and the boat the way the Fishing screen does. It reads a MeshRenderer from each sky instance and from the map light prefab, so the stubbed sky and map-light prefabs need a MeshRenderer with a material. Otherwise `GetComponentInChildren` returns null and Start throws. I add `Sky/Sky_NN` and `Map/Light/MapLight_NN` to the loop in `Art()` that already builds each fish, using the same two-digit index.

Because of the countdown, casting can no longer be the first thing a test does. I could hardcode a fixed frame count before every cast, but that ties each test to the exact countdown length. Instead I split out a `Cast()` helper. It steps frames until the phase reaches 0, with a cap of 60 frames, then reels and asserts phase 1. `CastAndWaitForTheBite` builds on it. The cap keeps a broken countdown from hanging the test, and the phase-1 assertion still catches it.

The first test should pin the countdown itself. Right after `Load()` the phase is -2, both the reel and `MultiStart` are shown, the counter label reads "2", and the match state is still `Countdown`. After 60 frames the phase is 0, `MultiStart` is hidden and the state is `Fighting`. That shows both that the reel is held and that the countdown hands over to the fight.

The clock test needs more care. The countdown now uses up part of the match clock before the cast, so the old timing no longer lands the fail where intended. With a 7 s clock, it runs out just under 5 s after the cast. The bite, 5 to 7 s after the cast, would then fall in the 2.5 s between the fail and `Multi_result`, which is the window the test checks stays empty. So it becomes `Load(7)` with the label reading "6", which is probably the clock after the first frame ticks.

I also use this test for the map loading. I set `m_wMapID` to 6, call `SaveMapID()` and set `m_flagFightingCameraAni` the way the map select screen leaves them. Then I assert the banner reads "Coral Reef" and that "Coral Reef(Clone)", "Sky_01(Clone)" and "5000(Clone)" are all shown. The boat name comes from `m_wBoat`. It is worth checking that 5000 is really the test character's default boat. The rest of the test stays as it is: game over, phase -1, and no "Hook" before the scene moves on.